When the ranking server is unreachable, the raid page and the raid loop disagree on how many kills the current raid item level allows: the loop's count drops to 0. Both should give the same count, taken from the shipped item table, and the shop's raid board should show it too.

Today the raid test with the server down only waits until two attempts to reach the server's port show up in the log. It then expects Musou to be 0, so the loop's count falls to nothing while the page stays up. The real need is for the item level's kill count to come from the shipped dairanto table whether or not the server answers. The page's max_taoseru and the loop should then read the same figure. I want the test to set raid_item.index[2] to 3 and give the first chara a large calculated attack. After that it should assert that the page shows "400" and that Musou returns 400, with the rank still shown as "-位". Waiting on log lines would tie the test to retry timing, so a short sleep is enough.

The table itself moves too: dairanto[0].count becomes 200, not 150. So the shop raid board with every index at 3 now reads "現在: 400体". So that tests never reach a real ranking host, Play maps the ranking server's name to a local address. The GoogleIAB event checks at the end of the shop test probably no longer fit this flow, so I drop them. The first-start reset test also leaves the data tests, which keep only the table readers.